Sorting items by `ItemSortType.Amount_R` does not reverse anything. It orders amounts low to high, exactly like `Amount`, so anyone who asks for "most first" gets "fewest first". `Amount_R` should sort amounts high to low, and the documentation should say so.

In `GetItemComparison`, the `Amount_R` branch returns 1 when `x.Value > y.Value` and -1 when `x.Value < y.Value`. That is ascending order, and a comment inside the branch even admits it matches `Amount`. The `_R` suffix clearly means reversed, as `Grade`/`Grade_R` show: `Grade_R` sorts low to high, opposite to `Grade`. So `Amount_R` should simply swap the two return values, giving descending order. I'm keeping the `break` on equality so the next key in `sortOrder` still breaks ties. I also need to delete the misleading comment and update the summary so it lists `Amount_R` next to `Grade` as high to low.

Callers that request `Amount_R` will see their ordering flip. That is the intent, but any code that relied on the old behaviour probably needs a look. A test should check that, with `Amount_R`, larger amounts come first. It should also check that equal amounts fall through to the next sort key, for example `ItemTableId`, and that `Amount` alone still sorts ascending.